Entities with nullable DateTime properties are mishandled by the data access layer. When one column fails to map onto a property while a row is read, the rest of that row's properties stay unset. Null nullable fields are written as empty strings instead of NULL, and nullable dates are not quoted in generated SQL. Mapping should carry on past a failed property, and nullable dates should read and write correctly.

In the row-to-entity loop, a false result from SetPropertyValue currently breaks out of the property loop. So one column that can't be set, probably a nullable type the converter doesn't handle, leaves every later property at its default. Switching to continue skips only that property, and the finally block still runs for each one. In the update-string builder, an empty or null value for a field outside the unique and filter fields becomes `field=''` whenever addMarks is set. For a Nullable<T> column that means writing an empty string into something like a date column, when it should be `field=null`. I'll use the empty-string form only when Nullable.GetUnderlyingType(pi.PropertyType) returns null.

The type check that decides quoting matches on type full names. It lists System.DateTime but not the Nullable`1[System.DateTime] form, so a nullable date with a value would go into the SQL unquoted. I'll add that name as a new case. Tests should cover three things. A row with a failing column still fills the later properties. An empty nullable DateTime produces `=null`. A populated nullable DateTime gets quoted.